The Metamation CSV control file is written by joining fields with bare commas and no quoting. When a file name, product name or order note contains a comma, every later column on that line shifts, and the machine reads the wrong quantity, grain direction or ship date. A quote or line break in the notes is not handled either. Each line should always keep its six columns and carry the text unchanged. Separately, an item with no pricing parameters at all makes this writer fail instead of falling back to product attributes and defaults. It should produce its file like any other item.

Today each of the four loops that emit a line per generated file calls string.Join(",", ...) directly over the file name, _item.Quantity, the grain direction from GetItemAttributeValue and the remaining fields. The comment above the first loop already admits the flaw: nothing is quoted, so a comma in the file name, product name or notes shifts every column after it. A note such as "Rush, "if" possible." therefore turns one line into seven columns. A newline in free text is worse, because it splits one record into two lines.

I want one small helper, ToCsvLine, taking params object[] so each call site only swaps string.Join(",", for the helper and keeps its argument list. It converts each field with Convert.ToString. For a null object that gives an empty string, so an empty column stays empty as before. A field is wrapped in double quotes, with its inner quotes doubled, only when it contains a comma, a quote, a carriage return or a line feed. I could strip commas from the notes or switch delimiters, but both lose or reshape data the downstream reader expects. Quoting only when needed leaves every line that has no special characters exactly as it is now. Quoting every field would change every existing line for no gain. The comment above the first loop needs rewriting so it describes the quoting instead of warning about the shift.

The second problem is in GetItemAttributeValue. It checks _item.pricingParms.Attributes for null but never pricingParms itself, so an item without pricing parameters throws a null reference before the product fallback is reached. I will guard pricingParms too, so lookup falls through to the product attributes and then to defaultValue. The same unguarded pattern appears in the other control file writers, and each needs the identical guard. Otherwise one format fixed and the others still crashing would be confusing.

The Metamation test should set a note containing a comma and embedded quotes on the first item. It should assert the exact line, with the field wrapped and the quotes doubled, and the ship date still last. It should also keep checking that a plain line for another item is written without quotes. A further test should run every format against an item whose pricingParms is null and check that each still writes its file. It should also cover a product with null Attributes, where the default value must win.